The sales forms hand the company code to the description lookup (`Principal.funcion.Descripcion_Tabla`) differently from how they hand it to the other lookup helpers. Those other helpers always get the code converted to a string, and this lookup probably does not accept the code in its raw form. The result is that the calls for customer data, currency, printer, stamp and seller-validity data don't line up with the helper they call.

Every description lookup in these forms should pass the company code in the form the helper expects, as the neighbouring lookups already do. The forms should build cleanly and keep scoping each lookup to the current company.

In this form, every call to `Principal.funcion.Descripcion_Tabla` passes `Principal.EmpCodigo` straight through as its last argument. That covers:
- the customer number on Enter,
- the credit limit,
- the shipping address and the exempt flag,
- the printer name from DETPC,
- the stamp control and stamp number,
- the currency code and description.

Right beside them, calls to `Validar_Tabla` for CODTIPOCLIENTE and DIASVENCIMIENTO pass `Conversions.ToString(Principal.EmpCodigo)`. So the file already treats the company code as something that needs converting before it reaches these helpers. The description lookup is the odd one out.

My reading is that the last parameter of `Descripcion_Tabla` is probably a string, while `EmpCodigo` probably holds a numeric code. C# won't turn a number into a string on its own, so the direct calls probably don't match the helper's signature. I still need to confirm the declared type of `EmpCodigo` and the parameter list of `Descripcion_Tabla`. Either way, the inconsistency with `Validar_Tabla` is visible in this one method, and lining the two up is the right move.

I could fix this in three ways:
- add an overload of `Descripcion_Tabla` that takes the numeric code;
- change the type of `EmpCodigo`;
- wrap each argument in `Conversions.ToString`, exactly as the `Validar_Tabla` and `validacion_codigo_tabla_dependiente` calls already do.

Changing the global's type would ripple into every place it is used in arithmetic or comparisons. An overload would leave two ways to call the same lookup. Wrapping matches the established pattern and keeps the helper's contract unchanged, so I'll wrap the argument at each call site. Nothing else in these calls changes:
- the column, table and key-column arguments stay as they are, including the odd `"'') AS NADA,ISNULL(LIMCREDITO,0"` column text and the key strings built with `Operators.ConcatenateObject`;
- the values the calls feed into, such as `LimiteCredito`, `ClienteExento`, `TextBox6.Tag` and `Label87.Text`, are still assigned exactly as before.

There are a few edge cases to keep in mind:
- If `EmpCodigo` already turns out to be a string, `Conversions.ToString` returns it unchanged, so the wrap does no harm.
- For an integral code, the text produced should be the plain digits, the same form the `Validar_Tabla` calls already send.
- The printer lookup sits inside a try/catch, so a formatting mismatch there would be silently swallowed. That makes it worth checking that the converted value matches what DETPC is keyed on.

The same call shape appears in other sales forms, and I need to sweep those too. They include:
- the branch and user descriptions at form load;
- the FECHAVALIDEZ lookups on RANGOVENDEDOR;
- the payment-method and seller-cellphone lookups;
- the CODSUCURSALPERTENECE check;
- the NUMVENTATIMBRADO read after saving.

A project-wide search for `Descripcion_Tabla(` with `Principal.EmpCodigo` as its final argument should find the rest, and I'll leave calls that already convert alone.

A test should pin down that the project builds. It should also check that, for a known company code, a `Descripcion_Tabla` lookup returns the same description as before, for example the currency description for "DL" and a customer's shipping address. Finally, the credit-limit and exempt-flag conversions should still parse the returned text into a decimal and an integer without error.